The edge lookup in `qr` reads awkwardly: its loop bounds and counter steps go through a redundant double cast and an explicit `(ulong)1L` addition. It should be tidied so it reads naturally, with behaviour kept exactly the same, since callers depend on the index it returns.

`qr` walks `all` twice with `ulong` counters. The first pass returns the index of a candidate that matches `e` exactly. The second pass picks the edge with the lowest `qq` score, provided that score is strictly below 1.0, and ties keep the earliest index. Both loops compare against `(ulong)((long)all.Count)` and step with `+= (ulong)1L`. The intermediate `long` cast and the literal add give nothing that `(ulong)all.Count` and `++` don't. A non-negative `int` count converts the same either way, and `Count` should never be negative.

I'm keeping the `ulong` counters and the `(int)` casts on indexing. Switching to `int` loops or `for`/LINQ would be a larger rewrite, and I want this to stay purely cosmetic. A test should confirm that exact matches still return the first match, that the fallback still returns -1 when every score is at or above 1.0, and that ties still resolve to the earliest index.